When I restart a study after working with a MiniSUR receiver, either through a full restart or a restart that keeps the tag list, some state from the previous session survives. The telemetry scan button stays enabled, and the application still treats the study as MiniSUR data. If I then load occurrences from a regular receiver and scan them, the results can differ from a fresh start. A restart should leave telemetry and MiniSUR state fully reset, so that a regular receiver's data scans exactly as it would after launching the program new.

Both restart handlers in FormDPC, the one behind Menu_RedoItem_Click and the one behind Menu_Redo_KeepTL_Click, reset counters and controls. They zero DetCount and IdCount, clear file_error, and disable ButtonScan, ButtonConfidence, the graphic menu items and the SUR export. Neither handler touches TelemCount or isMiniSUR. Neither disables ButtonScanTelemetry. Each one also sets ButtonConfidence.Enabled = False twice in a row. The second line looks like it was meant for a different button, and the telemetry button is the one missing from the list.

So after a MiniSUR file produces a telemetry-band detection, TelemCount is non-zero and isMiniSUR is True. The telemetry button is enabled, and all three survive the restart. Later scanning code probably branches on isMiniSUR or TelemCount. Loading a regular receiver's occurrences after the restart could then behave as though MiniSUR data were still present. I can't say exactly which branches are affected without reading the scan code. Either way, the stale flag is wrong.

The fix is to reset TelemCount to 0 and isMiniSUR to False in both handlers. I will also replace the duplicated ButtonConfidence line with ButtonScanTelemetry.Enabled = False. That is the minimal change, and it keeps the two handlers parallel. Pulling the shared reset into one helper would also work, but that is a larger restructure than this bug needs. In the keep-tag-list path, the new resets go next to DetCount and IdCount, before the per-tag detection zeroing. Other fields set during a MiniSUR scan may also survive a restart. I'll grep the scan code for anything else that is set only on the MiniSUR path.

For tests, I'll extend the existing TagListTests restart cases so they start from MiniSUR data. The tag list includes a telemetry line, "x,1,69,150", and the raw file is named mSUR9 with readings at 150.0. The test asserts that ButtonScanTelemetry is enabled before the restart, to prove the setup really reached the telemetry path. After the restart it asserts that the button is disabled. Then it loads an occurrence file from the regular receiver RX01 and scans it. In the full-restart case the tags also have to be reloaded. There the test checks that det_table contains T1, that ButtonConfidence is enabled, and that ButtonScanTelemetry stays disabled. In the keep-tag-list case, ButtonConfidence must become enabled after the scan.

One edge case is the full restart's existing test, which loads a station line, "z,RX01,...". That line stays in the tag list, so the later RX01 occurrence still matches a known receiver. The keep-tag-list case has no station line, so the test there only checks that the confidence step becomes available.